The terminal display takes a message's text from the wrong field of the terminal message class. Messages now carry their text in the raw text field, which the new constructor fills, so the display loop must read that field. Otherwise those messages show up empty or wrong.

Right now the display loop copies msg.txt into s. When that text is longer than two characters and starts with "\r\n", it puts one more "\r\n" in front, so that blocks the program sends on COM do not pile up. Then it calls tea.SetLine(s, msg.dir, msg.dmode) and hands tea to DisplayAddAndProcess. The terminal message class now has a constructor that stores the incoming text in testoRaw, sets dmode, dir and ticks, and marks evt as TerminalEvent.Display. Any message built that way never fills txt, so the display has to take its text from testoRaw. I could keep txt alive as an alias of the same data, but then there would be two names for one value. I would rather point every reader at the single field. Other places that read txt probably need the same switch, and I still need to check for them.

The CRLF rule itself stays exactly as it is, including the strict "> 2" length check. This means a text of exactly "\r\n" passes through without the extra prefix. A null testoRaw would fail on Length, just as a null txt does today. A test should check three cases: "\r\nABC" comes out as "\r\n\r\nABC", a bare "\r\n" is left alone, and plain text with no leading CRLF reaches SetLine unchanged.